In the item shop, swapping one "super" item (slots 1, 4, 5) for another is refused when my coins alone don't cover the new item's price. This happens even though the item being replaced would be refunded. The swap should be allowed whenever coins plus that refund cover the new price.

Right now the click handler returns early if Coins() is below the new item's Pay. Only after that check does it unpick whichever of slots 1, 4, 5 is already selected. That is probably where the refund happens. So the affordability check never accounts for money the swap would return, and a player holding a super item can't trade it for a slightly pricier one. I can't simply move the check below the unpick. If the check then failed, the old item would already be dropped and the player would lose a selection they never meant to give up.

My plan is to first look for the selected super item and only record its index. Then I compare Coins() plus that item's Pay (zero if nothing is selected) against the new price. Only if the check passes do I call Pick(swapped, false) and then Pick(num, true). Non-super items keep the plain coin check.

Tests should cover three cases: a swap that only becomes affordable through the refund; a swap that is unaffordable even with the refund, which must leave the old item selected and the coins unchanged; and a super pick with nothing previously selected.